Angle arithmetic across the shape and camera code keeps writing (float)Math.PI, sometimes divided by 2, with a double-to-float cast at every use. It is noisy and easy to get wrong, for example by casting before versus after negation. We want one consistent float π and half-π used everywhere.

The helix constructor rotates by (float)Math.PI / 2 about Vectorf4d.LEFT after scaling by radius/3. getVertexAt builds alpha and beta from (float)Math.PI as well. The same pattern appears in the cube faces, the grid and axes, the torus-like surfaces, the knot, and the camera's yaw, pitch and roll buttons. The negated camera steps are written inconsistently, as both (float)-Math.PI/16 and -(float)Math.PI/16. The code already uses Mathf for Cos and Sin, so Mathf.PI and Mathf.HALF_PI are the obvious replacements. This is better than sprinkling local casts or adding per-file constants.

Behaviour should not change. A float π is the same value the casts produce. HALF_PI should match (float)Math.PI / 2, but whether it is computed in float or double is worth checking, since the result could differ by an ulp. That is harmless for rendering. I will change every call site together so nothing mixes styles. A test should check that the helix vertices and the cube face positions match the values from before, within float tolerance.